When a message carries an empty string, the fields that come after it read back wrong, which corrupts whatever the client or server sends next. An empty string should round-trip as empty, and the values following it should still read correctly.

The wire format for strings in MemClass is a count followed by the text. The symptom suggests that the empty case is probably handled differently today: either append skips writing the count when there are no characters, or getString treats a zero length specially and doesn't consume the count. Either way, the reader ends up out of step with the writer, and every later getString or getInt reads from the wrong offset. The fix belongs where the count is written or read. An empty string should always emit its zero count, and reading one should consume exactly that count and return "".

The test needs to pin down both halves. First, an empty string comes back as "". Second, the framing holds after it: a following non-empty string, "ab", and an int, 7, both read back intact. The second check catches a misaligned offset even when the first one passes.